The exp-fusion test checks the server's resulting exp and the result screen's exp bar. It does not check that the level the client computes from its own exp table, which the card box shows as a preview, matches the level the server returns. A mismatch would show players a wrong level, so the test should catch it.

After the fusion, the test already checks three things: the active scene is FusionRe, the consumed cards 6 and 7 are gone, and card 5 ends up with 500 exp. It then reads maxGrowthRate from ExpFusionResultUIController to check the exp bar. None of these compares the server's lv against the client's own table. I want one assertion that the lv on card 5 equals CardUtility.GetLevelFromTotalExp for the card's exp_table_id at 500 exp. I look up exp_table_id through CardDataContainer.getCardCsvData(1005), which is probably card 5's master id.

I call the same utility the card box uses so the test pins the actual preview path and does not duplicate level logic in the test. The remaining arguments, 60 and false, are probably the max level and a flag whose meaning still needs a check against the card box call site. They should match what the preview passes. If the server's table and the csv table disagree on the level at 500 exp, this assertion fails. No production code changes.